Many source files under prinevio.Sources carry stale using directives for namespaces they no longer reference. One example is a Home menu-item component file. The clutter hides real dependencies and produces compiler and IDE warnings. The wanted outcome is import lists that contain only what each file actually needs, with unchanged behavior.

The Home menu-item component file imports prinevio.Sources.Pages.Home.Constants, prinevio.Sources.Utils.Autofac, NormeZo.Calendar.Abstraction.Facades, NormeZo.NodaTime.Facades and NormeZo.UIComponents.Facades. The class body probably uses none of them. They look like leftovers from earlier refactors. I'll drop them and keep the rest, such as FFImageLoading.Forms, the MenuItems constants, the accessibility utilities and NormeZo.Forms.Extras.Behaviors, which the code still needs. The other menu-item pages get the same sweep for unused Converters, SearchResultBehaviors and Rectangle button imports. In the EnrichedActualization pages, the NavigationService and Pages imports are replaced by NormeZo.Forms.Extras.Navigations rather than simply deleted.

The risk is removing a namespace that only an extension method or an attribute relies on. Those are easy to miss when scanning by eye. So each file needs to be checked against the compiler rather than by reading. Nothing here changes at runtime. The check that matters is a clean build of the whole project with no new errors.